In the autocomplete control, setting EnumSource again keeps the old entries and adds duplicates. Also, when exactly one entry matches, the text is forced back to the full name even on Backspace, so the user cannot delete characters. A new source should replace the old entries, and deleting should work normally.

Today the EnumSource change handler appends to auto.nameValues without clearing it, and the comment admits that a repeated item gets a second entry. The fix is to start from a fresh list on each non-null source. A null source still returns early and leaves the existing entries in place. In the TextChanged handler, when values.Count == 1 the code always writes values[0].Name into PART_SERACHTEXT. After a Backspace, the shortened text still uniquely matches, so it gets rewritten to the full name and the deletion is undone.

I use e.Changes to tell typing from deleting. I complete the text only when some change has AddedLength > 0, and then I put the caret at the end. SelectedItem is still set and the dropdown still closes in both cases. The rewrite raises TextChanged again, and the full name matches itself, so the second pass stops. Any() probably needs System.Linq, which I still need to check. Tests should cover that re-setting the source gives no duplicates, that typing completes the text with the caret at the end, and that Backspace keeps the shortened text while the item stays selected.